The test suite repeats the same config file paths, for the settings manager and the LikeLiveTarkov raids file, as private constants or inline strings in several test classes. Each test should refer to one shared definition, so that a moved file means a single edit rather than a hunt through the suite.

Today PostDbLoadTests declares its own private Raids constant for config/settings_LikeLiveTarkov/raids.json. ClientItemsTests spells out the same raids path inline and keeps its own SettingsManager constant. ConfigStoreTests and RouteTests each repeat config/settingsManager.json as well. ConfigStoreTests also builds a StandInServer directly from typeof(BSPConfigStore).Assembly, duplicating what TestServer.StartAsync does. I'll put the two paths on the existing TestServer helper as public constants. I'll also add a Create method that StartAsync uses, so ConfigStoreTests can get an unstarted server from the same place.

In this class I'll drop the local Raids constant and point OnLoadChangesExtractions at TestServer.Raids. The Bots constant stays local because only this class uses it. Nothing about behaviour changes: the strings are identical, so the existing tests are the check. They should still pass, and the suite should compile. ConfigStoreTests probably no longer needs its SPTarkov.Server using once it stops naming StandInServer directly.